Two bulk operations on goods report results that are wrong. The smart delisting of duplicate-named goods always says "下架成功", even when the shop rejects some of the calls. Bulk deletion of goods on the shop side sends every batch under the shop of the first selected good, even when the selection covers several shops. It also reports only the last batch's error and treats an empty API response as success. When the API returns several JSON error objects, all but the first are dropped. Users need an accurate result for each shop and every failure reported, so they can tell which goods remain.

Today `DelInpbgGoods` walks the selected goods and fills a dictionary keyed by `GoodsId`. It sends a batch through `pddGoodsDelete` when the batch reaches 50 entries or when the last good has been read. `shopId` is set only while it is still 0, so it is fixed by the first good and never changes. A selection that mixes shops therefore sends goods of the second shop under the first shop's id. `errMsg` is overwritten on every batch and returned at the end, so a failure in an early batch disappears if a later batch succeeds. The duplicate-delisting handler drops the return value of `ExcuteUseProgessBar.Excute` entirely and always shows "下架成功".

For the shop problem I sort the goods by `ShopId` with a LINQ `OrderBy`, which needs `using System.Linq`. Because the sort is stable, goods keep their relative order within each shop. `shopId` is then taken from the first good of each new batch, tested by `goodsAndIds.Count == 0` rather than `shopId == 0`. A batch is also flushed when the next good has a different `ShopId`. I considered grouping by shop and running the existing loop once per group. Adding a third flush condition is smaller and keeps the existing 50-item logic intact. The lookahead `goods[index]` is only reached when `index != goods.Count`, because `||` short-circuits the check just before it, so it stays in bounds. The example of 120 goods from one shop still gives batches of 50, 50 and 20.

For the errors I add `allMsg` and append `errMsg` after each batch. I also append it in the branch where an error that is not a JSON map sets "删除商品失败!" and breaks the loop. That break still stops later batches, and I am not changing that here. This only works if `errMsg` starts empty for each batch. It probably does, since `pddGoodsDelete` sets its out parameter to empty first, but I should confirm how the batch code passes it in. The method then returns `allMsg`. Messages are concatenated with no separator, which is crude but does not lose anything.

`pddGoodsDelete` currently returns true for a null response, because only a non-null `errorResponse` sets `flag` false. I return false with "删除商品失败！" when the response is null. When `error_msg` contains several JSON objects joined by "},", I split on that separator, trim whitespace and the outer braces from each part, and rejoin the parts into one object. That way the caller's map parsing sees every failed id, not only the first. One edge case: if the same key appears in two parts, the merged text has a duplicate key, and depending on the parser that may throw or keep the last value. I also still need to check that the caller's non-map fallback handles that case.

In the duplicate-delisting handler I cast the result of `ExcuteUseProgessBar.Excute` to string. If it is non-empty I show it; otherwise I show "下架成功". I need to confirm that `Excute` actually returns its error text as a string and that the progress-bar wrapper passes the delegate's return value through. If either does not, the cast yields null and the behaviour stays as it is today.

Tests should pin down several cases. Interleaved goods from two shops must produce batches that each carry the right `shopId`. A single shop with more than 50 goods must still split at 50. An error in the first batch must survive a successful last batch. A null response must count as failure. An `error_msg` of "{"1":"x"},{"2":"y"}" must become "{"1":"x","2":"y"}". Finally, the duplicate-delisting message must show the error text when a call fails.